The private method that looks up the tablet-specific view references has a garbled, stuttering name that repeats "FindV" before the real name. This makes the code harder to read and search. It should have a clean, sensible name, with no change in behaviour.

The method `FindVFindViewReferencesForTablet` assigns the tablet-only controls, such as `_imgBtnVoiceIncrease` and `_imgBtnVoiceDecrease`, from resource IDs like `imgSpeechIncreaseRight`. It sits right after the method that sets `_progressBar` and `_progressOverlay`. Its name has an obvious duplicated prefix that reads like a typo. I want to rename it to `FindViewReferencesForTablet`, which is what it does and which matches the naming of the tablet siblings `StyleViewsForTablet` and `RegisterEventsToViewForTablet`. I'm only fixing the name; I'm not restructuring the method or merging it with the phone-side lookup, because nothing about its logic is wrong.

The method is private, so the only caller to update should be inside this class. That is the call in the tablet setup block that runs right after the apply-line separators are hidden. I'll still search the project for the old name to confirm nothing else refers to it. The body is untouched, so behaviour stays the same. No new test is needed beyond the build succeeding and tablet layouts still wiring up their buttons.